Opening a Notes database through the load dialog does not work properly. The chosen server, folder option and path are not picked up, Cancel is not honoured, and if no Notes session can be created, the progress display never finishes. Loading should follow the dialog, and a failed session should end cleanly.

Right now, after `browseLoadDialog.ShowDialog()` returns, the code goes straight to testing `String.IsNullOrEmpty(this.BEONUYsVeM)`. Nothing copies the dialog's results into the window first, so the check probably sees an old or empty path. A cancelled dialog is also treated like a confirmed one. I will return early when `browseLoadDialog.CancelProcess` is set. Otherwise I will take `DominoServer`, `showpredefineFolder` and `tempPath` from the dialog before the existing empty-path check runs. That keeps that check as the guard for a confirmed dialog with no path.

In the worker, when `CreateNotesSession("")` returns null, the method only skips the `if` body. The progress callback is never told to end, so the progress UI probably stays open. I will add an explicit null branch that calls `End()` on the callback cast to `IProgressCallback`. Tests should check three things: Cancel leaves the state untouched, a confirmed dialog carries its three values through, and a failed session still ends the progress.